Pausing a battle today only blocks the skill buttons. Time keeps running, so monsters still move and attack, hurt numbers keep floating and the clock keeps counting down. A pause should freeze the whole fight, and resuming should carry on from where it stopped.

Right now StopGame just flips the Stop flag. Going by its comment, all that flag does is make the skill buttons do nothing, so the rest of the battle keeps running on game time. Roles keep walking and biting, the head info numbers drift, and the battle timer ticks down. The simplest cause to act on is that nothing touches the game clock. I'll set Time.timeScale to 0 when pausing and back to 1 on resume, instead of adding checks to every AI, animation and timer. Because timeScale is global, leaving the view while paused would keep the whole game frozen. So HandleBeforeCloseView has to resume (call StopGame) if Stop is still set.

I'm assuming the normal scale is 1. Anything that runs on unscaled time will still move, and that needs a look.

For the test, I'll pause right after entering a copy and take a dump, wait a few seconds, and dump again. The role and head info lines should be identical between the two. After resuming, the timer should read about where it stood. The fight should still be winnable with skills afterwards.